When a registration code or other reward grants a new BGM track, the BGM menu doesn't list it until the game restarts, so the player can't choose it. Opening the menu should show the new track right away and let it be selected.

Today MenuBgm.Show calls base.Show and then builds the view from whatever BGM list RestaurantWork already holds. That list is probably only fetched at startup. A reward that adds a track sets RestaurantWork.Instance.BGMListUpdateFlag, but nothing here acts on it, so the menu keeps showing the old list. I'll move the body of Show into a coroutine. When the flag is set, it sends a GET_BGM_LIST request through CommunicateManager, stores a successful result with SetBGMList, and only then creates the view. If the flag is clear, the menu skips the request and opens as it does now. I still need to check whether SetBGMList clears the flag, since otherwise every opening would refetch.

On an HTTP error I'll call ShowRequestError, passing the condition m_view == null, and stop without building the view. I'm not refreshing on every open because that would add needless requests. The test should redeem the code, open BarOption then BtnBgm, toggle track 4, close the menu, and assert that UserData.GetSelectBGM contains 4.